On Mono, dragging an Excel cell from the Excel grid onto a TaskClock column does nothing, and neither does dragging a TaskClock column onto the trash. Both drags work on Windows. They should also work under Mono, so the import form can be used there.

Both drag starts, the Excel cell one in the mouse-down handling and the "Trash" one, call DoDragDrop on tbx_DD_Temp with a string payload and DragDropEffects.Copy. That control is probably hidden. Windows does not care which control starts the drag, but Mono does not deliver a drop when the source control is hidden, so the targets never receive anything. The fix is to start each drag from the visible control the user is actually dragging from: dgv_Excel for a cell and dgv_TaskClock for the trash drag. The payload stays a string because that is the only type the targets accept, and the effect stays Copy. I'll leave a short note on the first call explaining why the source matters.

The dgv_Excel-onto-trash case still has to be ignored, and that depends on drag_Chr, not on the source control. Whether tbx_DD_Temp is still needed for anything else needs a look. The test helper's comment blames Mono for being unable to run DoDragDrop, which is no longer the real reason. The call simply blocks until a real mouse ends the drag. I'll reword that comment. The tests should keep simulating the start by setting EX_Col and then the drop, and should check that the TaskClock column receives the cell text.